Several test classes each carry their own private copy of a small helper that runs SQL against the test database or reads a value or table from it. These copies differ in name, in signature, and in whether they take parameters. The tests should share one common way to do this, so fixtures stay consistent and any fix only has to be made once.

In this class, `Sql(string, params object[])` is an `internal static` helper. It opens a `SqlConnection` on `MdlVariables.StrCon`, binds the values as @p0, @p1 and so on, and calls `ExecuteNonQuery`. The setup relies on those parameters, for example when it inserts proetapas rows with `@p0` bound to `Anio`. Other test classes have their own variants: a parameterless `Sql`, a `Sql` that returns `ExecuteScalar`, a `Valor`, an `Ejecutar`, and a `Tabla`. I am moving a single parameterized `Sql` and a `Tabla` into `Entorno`, the class that already sets up the connection string. I make `Sql` return `ExecuteScalar`'s result so that scalar reads and plain statements can both use it.

Here I can delete the local copy and add `using static Produccion.Tests.Entorno`, so existing calls resolve unchanged. Because this helper was `internal`, other classes may call it as a member of this class. That still needs a look. Switching from `ExecuteNonQuery` to `ExecuteScalar` should not change what inserts and deletes do. The existing tests should keep passing as they are.